The local variable names in AddStarsByDifficulty, the method in LevelSelector that places star prefabs on the level buttons, make it hard to follow. Names like `other`, `resultObj`, `returnValue`, `returnFailValue` and `t_object` say nothing about what they hold. Anyone reading the method has to trace every use to learn that one flag controls whether buttons are still playable, and that the integers are a star index and a fail count. I want the method to read clearly from its names alone. Its behaviour must stay exactly the same: the same stars, the same button colours, the same interactable buttons, and the same totals and current-level index.

AddStarsByDifficulty starts with a boolean `other`. It begins true and turns false when the difficulty is locked, meaning Medium with `easyStars` below `starsThreshold` or Hard with `mediumStars` below it. It also turns false after the first unfinished level, because only one button may be the active one. While it is true, each button reads `"stars" + difficulty + i` from PlayerPrefs and subtracts one. A result of -1 means the level was never finished. In that case the method reads the fail count, tints the button with `color2`, picks `emptyStarObjects[failCount]`, clears the flag, and records `cLvlIndx`. Otherwise it picks `starObjects[index]`. Once the flag is false, every later button is made non-interactable. At the end, if the flag is still true, `cLvlIndx` becomes `buttonObjs.Length`.

The trouble is purely one of naming. `other` really means "buttons from here on can still be played", so I'll call it `unlocked`. `returnValue` becomes `starIndex`, `returnFailValue` becomes `failCount`, `resultObj` becomes `starPrefab`, and `t_object` becomes `starObj`. I'll also drop the separate `int returnValue = 0;` and declare `starIndex` where it is first assigned, since the zero was never read. The inline comment that mentions `returnValue` needs updating to the new name.

I'm not restructuring further, for example by splitting the locked check away from the "first unfinished level" flag. The two meanings really do share one flag, and the trailing check that sets `cLvlIndx` depends on that. Separating them would change control flow in a change meant only to improve readability. The existing comments already note that the fail count must stay within 0 to 2 to index `emptyStarObjects`. That limit is left as it is.

Everything here is local to the method, so no callers are affected. A test should check that the outputs are unchanged. That means the same `starsAmount` and `cLvlIndx`, and the same prefab and interactable state per button, for three cases: a locked difficulty, a partly finished difficulty, and one where every level has stars, which should give `cLvlIndx` equal to the button count.